When the ads server replies without some interval or without network weights, the game crashes: a zero interval divides by zero when that ad type is triggered, and an empty network list breaks showing the ad. A missing interval should mean no ad for that type, and missing networks should fall back to AdMob.

The settings parser reads each interval with AsInt, so a missing key becomes 0. The per-type checks in ShowFullScreen then compute calledMenu%showEveryXCallsMenus and its siblings with a zero divisor. The network list whatAds is probably built from the weights in the reply, so a reply without networks leaves it empty. FullScreen then indexes whatAds[num] with num drawn from Random.RandomRange(0,0), which throws. The same thing happens when FullScreen runs before DoAds has filled the list.

I could substitute a default interval for a missing key, but I read a zero interval as "never show" and guard each of the four checks with the interval being greater than zero. In FullScreen, an empty whatAds goes straight to StartInterstitialAd, matching the behaviour when there is no reply. The test serves only {"single":1}. It asserts that three menu calls show nothing and that two singleplayer calls each show an ad, so one guard and the fallback are both covered.